Several places refer to `Dialogcommon`, `Screen_text` and `Spritesheet` enum IDs by bare or inconsistent names, which is ambiguous next to the `Dialogcommon` data class. Every reference should point clearly at the constant definitions, with no behaviour change. The test dialog trigger is one of these places.

The test component's `DoDialog` upper-cases `dialogKey` and checks it with `Enum.IsDefined`, which compares names case-sensitively. It then parses it into a nullable `Dialogcommon.ENUM_ID` and casts that to the enum. The bare name `Dialogcommon` is ambiguous. Elsewhere, a `Dialogcommon` type is also the datapool record returned by `DatapoolFinderEx.findById`. The enum IDs themselves live under `CONSTPARAM`, and some call sites already write `Codex.CONSTPARAM...`. I'm settling on `CONSTPARAM.Dialogcommon.ENUM_ID` everywhere, relying on the enclosing `Codex` namespace. I prefer that to a using-alias or a using directive, because the record type and the enum container share a name and an import would keep them colliding.

In this file I only requalify the six enum references. The empty-key check, the `IsDefined` guard, the null check and the disposal of any earlier subscription stay as they are. The other screens need the same requalification for `Screen_text` and `Spritesheet`, and the remaining files probably still need a look. A test should confirm that a valid lower-case key still opens the matching dialog, and that an unknown or empty key returns without touching `cancel`.